Loading a tape image that is cut off partway through a block can crash the header check with an index-out-of-range error instead of reading the image. This happens with a truncated ASCII block, a truncated monitor-format block, or a record starting with 0x3A near the end of the file. A damaged or partial image should still load. The header check should return the format it would normally report, and it should treat everything up to the end of the file as that block. The reported end offset must never point past the data.

Right now checkHeader scans ahead without checking the array length. In the ASCII branch, the loop looks for the 0x1A terminator at endOfs + i for up to 0x100 bytes. Nothing stops it at the end of datafileBin, and afterwards it adds 0x100 to endOfs regardless. The monitor branch has the same problem. Its while condition reads endOfs, endOfs+1 and endOfs+2 looking for 0x0D 0x0A 0x3A. Each pass then reads sixteen 0x30 bytes and a 0x1A, then jumps 0x1a further, all unguarded. Near the end, the check that oriOfs holds 0x3A reads oriOfs with no bound. The record loop reads the length byte and then trusts it to walk forward.

The cause is that these parsers assume a well-formed image. A file cut mid-block runs them off the end. I don't want to reject such files. The wanted behaviour is that the format is still reported and the block extends to the end of the data. So I add a length check to each read rather than bailing out. The scans just stop when the data runs out. After the ASCII and MON loops I clamp endOfs with Math.Min to datafileBin.Length, because the fixed strides (0x100, 0x1a) can overshoot even when every read was in range.

For the 0x3A path, I require oriOfs < Length - 3 before reading the first byte. In the record loop, I also require that bufOfs < Length - 2 - datafileBin[bufOfs + 1]. That way a record is only accepted when the length it declares actually fits in the buffer. Without that, a short tail such as a 0x3A followed by a large length would index beyond the data. The while condition already keeps bufOfs itself in range. Whether the tiny cases then fall through to the TFM_END result with endOfs at the file length depends on the code after this block, which I still need to check.

The tests should feed truncated inputs: the first 40 bytes of a valid ASCII image, the first 30 of a MON image, a short 0x3A record whose declared length overruns, and a bare two-byte 0x3A 0x00. Each should assert the expected format (ASCII, MON, END, END), and that the end offset argument equals the input length.